The confirmation panel's multi-gacha branch stores the single-buy button's position in a variable named `multi_button_position`. Readers take it for the multi button's position and misread the layout logic. The name should say what it holds. Behaviour must not change.

In the branch where the multi-buy option is available, the panel activates `m_buyMultiButton`. It then reads `m_buySingleButton.transform.localPosition` into a local called `multi_button_position`. It writes a new position back to the single button that sets x to 0 and keeps the y and z it just read. The value comes from the single button and goes back to the single button, so the name is wrong. It suggests the single button is being lined up with the multi button, which the code does not do. The fix is to rename the local to `single_button_position` and leave the logic alone.

This is a pure rename, so the label texts, the cost label and the icon load stay exactly as they are. The same kind of naming cleanup is being done in other UI classes alongside this one. A test would only need to confirm that the single button ends at x 0 with its y and z unchanged.